When a schedule's repeat box is unchecked and saved, the repeat settings persist. The interval, duration and end time stay stored, and the task still counts as repeating. An unchecked box should clear every repeat field just as a zero interval does.

Right now the save path clears RepeatHours, RepeatMinutes, RepeatUntilTime and the other repeat fields only when nRepeatHoursBetweenRuns comes out as zero. The comment even says this happens "whatever the checkbox shows". The state of cbRepeatTask is never consulted there, and TaskRepeat is never touched in that branch. So unchecking the box while an interval remains in ebSkipTime saves the old values. Reopening the schedule probably shows the box checked again, since the stored fields still describe a repeat.

I'll widen the existing clearing condition so an unchecked cbRepeatTask also triggers it. I'll read the box through GetControlValueContaining, which I assume returns a bool for a checkbox. In the same branch I'll set TaskRepeat to "N", which also covers the zero-interval case. That keeps one clearing path instead of adding a second one. The test gets renamed, and it gains two checks: the box comes back unchecked after a zero interval, and clicking the box off on a weekly schedule leaves it unchecked with ebSkipTime empty.